The spot/block behaviour script (spot_bloccommon) is hard to read and maintain. Its boolean flags, such as havebiped, isgiveitem, ishaveobject, havesurp, isremoveitem and isunlock, are each compared against a local variable that always holds true. Position updates run through chains of throwaway temporaries with meaningless names. Anyone touching this script has to decode that noise before they can see what it does. The sibling item-getting script is being tidied the same way. I want the script to read plainly while every behaviour stays exactly as it is today: the same positions, sounds and messages in the same order.

Right now several methods in this class (Start, spacerepeat, useisuccess, successed, backrefresh) each declare a local bool initialised to true. The names are kr, iy, uga, eky and enm, and none of them is ever reassigned. Every flag check takes the form "if (flag == local)". Because the local is always true, each comparison is just the flag's own value. The indirection adds nothing except a reason for a reader to wonder whether the local might change somewhere. I checked each method body, and none of these locals is written after its declaration, so dropping them and testing the flag directly is an exact equivalence.

The second kind of noise is in the isgiveitem branches of useisuccess and successed. They lower spotmark by 2 below spotposition. First they assign spotposition to spotmark.transform.position, then they take spotposition.y minus 2 into a float. Next they copy the mark's position into a Vector3, set its y through a chained assignment into an unused float, and write it back through another chained assignment into an unused Vector3. The real effect is simple: the mark ends up at spotposition with y lowered by 2. Unity returns transform.position by value, so the copy-modify-assign pattern itself is needed. C# will not let me assign to transform.position.y directly. What I can remove are the extra temporaries. I'll keep the read-modify-write shape with descriptive names, lowery and markposition, rather than building a new Vector3 from spotposition. That keeps the statement order and the property reads identical, so nothing subtle changes if another component reacts to position writes.

I considered going further, for example collapsing the duplicated "lower the spotmark" logic into a helper, or removing the redundant "isgiveitem = true" inside the Start branch that already checks isgiveitem. I'm leaving those alone. This pass is meant to be a pure readability cleanup with zero behavioural risk. Both methods are public virtual, and their names are probably targets of SendMessage, so the method names and signatures stay untouched.

Edge cases are minimal because the transformations are semantically identical. The one place I want to be careful is the Start coroutine: the yield and the animation.Stop() ordering around the havebiped check must not move. The FindChild chain for the head bone also stays as it is. Evaluation order of the GameObject.FindGameObjectWithTag calls and their SendMessage calls (getitemadd, oneshotsound, useiremove) is unchanged as well.

The related spot_geticommon script gets the same treatment in its previews, keeped and position-reset code. Other scripts in the project probably follow the same pattern. Those need a separate look rather than being assumed clean.

For verification, I'd pin down the observable outcomes. After useisuccess with isgiveitem set, spotmark should sit at spotposition with y reduced by 2, and the oneshotsound message should be "useiitemdrop". With isgiveitem unset, it should be "useibeat". With isremoveitem set, useiremove should be sent with "spot_geti_" plus keyitemname. After successed, isunlock should be true, and the ishaveobject branch should have moved the transform to hideposition and aftergameobject to cposition. backrefresh should only act when isunlock is true, then clear it and restore oposition. A play-mode test that snapshots these positions before and after the cleanup should match exactly.